Some small spots in the UCenter helper code are more long-winded than they need to be. One boolean property returns a ternary that yields true or false. The sign-out URL builder stores its result in a temporary before returning it. Both should read plainly and behave exactly as they do now.

The login-state property on UCenter compares UCenterToken with the empty string and then wraps the result in "? true : false". That wrapper adds nothing, because the comparison is already a bool. GetSignoutUrl declares a string backurl, assigns the concatenated URL to it, and returns it. That URL picks UCenterApi_In or UCenterApi based on Common.IsNeiWang of the client IP, then appends the signout query with the token, the __access_token cookie value (empty if the cookie is missing) and the URL-encoded return url. I return the comparison directly, and I return the concatenation directly without the local.

I keep the expression order, the null check on the cookie and the encoding the same, so the output should not change. A null UCenterToken still counts as logged in, just as before; I'm not changing semantics here. A test should pin down the URL for the inside-network and outside-network cases, and for a missing cookie, and compare it with what it is now. It should also check the property when the token is empty and when it is not. Similar tidy-ups of a redundant ToString and a temporary config variable belong in the same pass.